The exponential interpolation function (PDF Type 2) defaults wrongly. With no C1 entry it uses all zeros where the spec says 1.0. With no Range it clamps outputs to [0, 1] where the spec says no clamping. Shadings and transfer functions that omit these entries come out wrong.

Right now, when C1 is null the code allocates a new double array of outputCount entries and leaves it at zeros. So a function that gives only C0, or neither entry, interpolates toward 0 instead of toward the spec default of 1.0. When Range is null it builds a range array of 2 * outputCount entries with every pair set to 0 and 1, which clamps every output to [0, 1]. Range is optional for Type 2 functions, so when it is absent nothing should be clamped. Exponents and C values can legitimately produce results outside [0, 1].

I'll fill the default C1 with 1.0. For the missing Range I'll set each pair to negative and positive infinity rather than skip clamping. That keeps the later clamping code working the same way whether a Range is given or not. C0 probably defaults to 0.0 already through the zero-initialised array, but I should confirm that. The shared base-class default for Range also needs a look. Tests should cover a function with no C1 at x = 1 returning 1.0, and one with no Range but C1 above 1 returning the value unclamped.